The cross-storey ("Kc") deduction rule data service no longer fits the current rule manager and tree node model. It still asks the rule manager for a per-component-type quantity rule manager and reads tree nodes by their old component type, name and id properties. The cross-storey deduction tab therefore cannot load, highlight, save or restore its rules. I want the service to work against the rule manager's current quantity rules and the current tree node properties, so the tab behaves as before. It should stay exported under the "Kc" contract and keep the same lookup, save and restore behaviour.

Today every operation in `KcDeductionRuleDataService` goes through `CalRuleManage[type]`. That indexer hands back a `QuantityRuleManager`, and the code reads `QuantityRuleItems` and `DeductionRules` from it and calls `AddDeductionRule`, `AddQtyRulesDeductionRule`, `AddDeductionRuleRef` and `AddRuleDeductionRuleRef` on it. The tree side reads `ch.ComponentType` and `ch.Name` when highlighting nodes, and `node.ComponentType` and `node.Id` when saving. The rule manager now exposes its quantity rules as the dictionary `QtyRule`, keyed by component type and holding `QuantityRule` values. The nodes now carry `TypeID`, `NodeName` and `ID`. So the service is written against a shape that no longer exists.

The smallest fix that keeps the logic intact is to index `CalRuleManage.QtyRule[type]` wherever `CalRuleManage[type]` appears, and to switch the node accesses to `TypeID`, `NodeName` and `ID`. The clear-rules path holds the result in a local, and that local's type becomes `QuantityRule`. I could re-add an indexer on the rule manager, but that touches core code for one consumer. I could also rewrite the service on top of `QuantityRule.Items`, but that would change the many LINQ queries that filter on `Discern`, `ComponentType`, `BigClass` and `ProjectComponentCalRuleID`. Instead I will give `QuantityRule` and `QuantityRuleItem` the members the service expects, through extension members in this UI layer. `QuantityRuleItems` maps to `Items`. Deduction rules, rule references and quantity links live in a per-rule store held weakly, so nothing leaks when a rule goes away. Item fields the quantity rule doesn't model answer neutral values, and `ClearDeductionRuleRef` does nothing.

Those neutral values need a careful look. `ComponentType` answering `Unknown` means the `e.Value.ComponentType == type` filters in the load-from-project query will probably match nothing unless type is itself `Unknown`. `BigClass` and `SmallClass` answering null make the class lists collapse to at most a single null entry. That is acceptable for now because the cross-storey tab's real listing comes from the deduction rule items marked `MultiFloor`, which the other half of the class handles. The indexing hazards stay as they are. `QtyRule[type]` throws `KeyNotFoundException` for a type with no quantity rule. The update branch still indexes the node's own type after `DeductionRuleExists` may have found the id under another type. The `First()` lookups still throw when no item matches `ProjectComponentCalRuleID`. Since `DeductionRuleExists` iterates `ComponentTypeUtil.GetAllowedComponent()`, which now returns `QtyRule.Keys`, that loop at least cannot hit a missing key.

`AddQtyRulesDeductionRule` is called with `node.ID` in one place and an int quantity item id in another. I plan to add overloads for a string node id and an int, with the int converted to a string, so both calls resolve. I should still check the actual type of `node.ID`. The id stays -1 for children in neither Insert nor Update state, as before.

Beyond this file, the class has to become partial so the tab-facing members live in a second part: the per-entity-type listing, saving explanations back, init, and the Excel stubs. `DeductionRuleData` needs the row fields the queries read, such as `OStatus`, `BigClass`, `SmallClass`, `ComponentType`, `FilterName`, `DedId` and the reference fields, plus `NameIsEqual`. `ComponentTypeUtil` needs the allowed-type listing. The extension members also need a compiler that supports `extension` blocks.

A test should create the service through the "Kc" contract against a rule manager with one quantity rule. It should save a tree node whose child is in Insert state, then check that `DeductionRuleExists` finds the new id. It should also check that an Update on that id rewrites `RuleName` and `GCRuleItemName`. A second test should pin down that clearing rules leaves `DeductionRules` empty for every allowed type. A third should show that highlighting matches a node only when the saved rule's filter name or big class equals `NodeName`.